Downloading an anchor whose id was never saved or uploaded breaks the fake spatial-mapping path. The lookup throws inside the download coroutine, so the consumer's stream never finishes and the mapping status stays in its busy state. A missing id should instead end the download at once with no data, restore the status, and log an error. Separately, AnchorCount should count the anchor visualizations the component actually holds, not stored payload bytes.

Right now StartFakeDownload indexes _fakeAnchorBytes[id] directly, and the doc comment even says it throws KeyNotFoundException for an unknown id. The throw happens inside an IEnumerator coroutine. The BlockingCollection handed in is therefore probably never marked complete, so a reader waiting on it would hang. SpatialMappingStatus is also not put back. I switch to TryGetValue. On a miss I call stream.CompleteAdding(), restore the status, log an error that names the id, and yield break, so the consumer sees an empty, finished stream rather than an exception. I prefer this to a try/catch around the whole coroutine because the only expected failure is the missing key. Handling it up front also keeps the packet math free of a null byte array. The field's doc comment on _fakeAnchorBytes needs updating to say the stream completes at once.

AnchorCount currently returns _anchorBytesById.Count, while AnchorIds is built from _anchorVisById. That mismatch means the count can disagree with the ids list. I make it count _anchorVisById and fix its comment to match. A test should check that downloading an id that was never saved yields no items: the first MoveNext on the response stream returns false. The existing round-trip download should still return the payload unchanged.